The vendor upload header model does not work as a whole. The helper that lists the child vendor rows for a header awaits the DTO lookup, but that lookup apparently hands back the collection directly, so the code cannot be built. Separately, the class's column properties (ClientId, EntryID, Status, SysRowVersion and the rest) probably do not share storage with the private fields that other parts of the class use, so a value set one way may not be seen the other way. The model should build, and each column should hold a single value whichever way it is accessed.

Right now WsSynenexUploadNewVendorsInWsSynenexUploadNewVendorsHdrFKs returns an empty list when EntryID is below 1. Otherwise it appends "EntryID?long=" + EntryID + "&" to the caller's sqlFilter and awaits DTO.WsSynenexUploadNewVendorsIn_X. The await is what breaks, since the DTO call probably returns an ICollection rather than a Task, and a plain collection cannot be awaited. At the bottom of the class, under the comment about columns no file declared, each column is an auto-property: string ClientId, int? CreatedBy, DateTime? CreatedOn, int EntryID, bool IsDeleted, long SysRowVersion, int WsNibssppApiFK, and so on. An auto-property gets its own hidden storage, so it probably never touches the underscore-prefixed fields (_ClientId, _EntryID and the others) that I expect elsewhere in the partial class.

For the navigation method I am only dropping the await and returning the DTO result directly. The signature stays async Task<ICollection<WsSynenexUploadNewVendorsIn>>, so callers that await it do not change. The compiler will warn that the async method has no await, but it still builds. I could remove async and wrap the result in Task.FromResult, but I am keeping the method shape the same as the sibling classes, such as the CustomerMandateApproval and WsSynenexUploadDocumentIn navigations, which get the same treatment.

For the properties I am turning every auto-property into a get and set over its matching private field. This gives one storage location per column, whether a DTO reader sets the property or class code reads the field. Deleting the fields instead would mean rewriting every place that uses them. I am spelling the nullable ones as System.Nullable<int> and System.Nullable<System.DateTime>, which are the same types as int? and DateTime?. Each backing field has to exist with a matching type. If _SysRowVersion is not a long, or _CreatedOn is not a nullable DateTime, the class will not build, so I still need to check the field declarations. The same pattern goes into the other model classes that have this auto-property block, such as the bank-enquiry and balance models.

A test should set each property and check that code reading the underscore field sees that value, and the reverse, paying attention to EntryID, IsDeleted and SysRowVersion. For the navigation method, it should check that EntryID 0 or a negative value returns an empty collection without calling the DTO. For a positive EntryID, it should check that the filter passed on is the caller's sqlFilter followed by "EntryID?long=<id>&".